In LocalMapScene, the doc comments on DOCKING_DISTANCE and canLeave are packed onto single lines. The rest of the project uses multi-line XML doc summaries. These two should match that style so the file reads consistently and stays easy to scan when comments grow. Behaviour must not change.

Two doc comments in LocalMapScene wrap their whole summary in one line, with the text between the opening and closing summary tags. One is on DOCKING_DISTANCE, which says the ship sails in from that distance left of its dock position. The other is on canLeave, which says it becomes true once the ship has docked and that only then does the travel menu offer leaving. Putting the tags and text on separate lines makes these match the multi-line convention.

The comment text should stay word for word. The constants, fields and attributes stay as they are: DOCKING_TIME, the HideInInspector on canLeave, and the serialized references next to them. Since only comments change, nothing observable changes and no test applies. The code just needs to compile, and the XML doc output should still parse.